The app's job tests are named after numbered entries in JOBS.md, and their header comment points readers to that file. The numbering is coupled to a document that lives outside the code. Whenever that list is reordered, split or dropped, the test names go stale or point at the wrong job. The tests should read on their own: each name should say what the app does for the user, with no number tied to an external list. The about-screen test in particular says nothing about what it checks.

Right now every fact in JobTests is named with a "JobN" prefix: Job1StartShowsARandomSongWithArtAndPlayButton, Job2PlayPauseAndResumeTheShownSong, and so on up to Job12HistoryItemLaunchPlaysThatSong. The class comment says there is one test per job of JOBS.md. So the names carry two things at once. One is a description of the behaviour. The other is an index into a separate document. Only the description is useful to someone reading a failing test. The index is only right for as long as the document keeps its order.

The problem is that coupling. If JOBS.md is renumbered, merged or retired, and I expect it will be, every prefix becomes misleading. Because several jobs have two tests (Job1 and Job2 each have a pair), the number does not even identify a test uniquely. The rest of the name already does that. I want the test file to be the statement of what the app does, and the comment should say only that each test is a job of the app, driven the way the host drives it.

So I strip the "JobN" prefix from every method and keep the descriptive remainder unchanged wherever it already stands on its own. StartShowsARandomSongWithArtAndPlayButton, SearchFiltersByTitleAndBackShowsAll, HistoryItemLaunchPlaysThatSong and the others read fine without the number. One exception is Job11About. Without its prefix it would be just "About", which names a screen, not a behaviour. The test launches and taps 关于, so I name it AboutOpensFromThePlayer to say what it checks. I leave the method bodies alone. Launch arguments like "playSong=4", the Do/WaitFor scripts and the assertions stay exactly as they are, so no test behaviour changes.

I consider two alternatives. One is to keep the numbers and add traits or attributes carrying the job number. That keeps the external coupling, just moved somewhere else, and it is exactly what I want to drop. Another is to group tests by job into nested classes. That is more structure than twelve-odd facts need, and it still implies a fixed list. Plain descriptive names are the smallest change that removes the dependency.

On edge cases, I need to check that no two names collide once the prefixes go. The pairs StartShows…/StartWithAnEmptyLibrarySaysSo and PlayPauseAndResume…/TheButtonFollows… already differ in their descriptive parts, so they stay distinct. I also need to check whether anything filters tests by name, such as a script or CI filter matching "Job1" or "Job*". Such filters would silently match nothing after the rename, so those need a look. Any reference to JOBS.md elsewhere in docs probably needs the same treatment, although no other code file depends on these names.

Because this is a rename, the tests themselves should pin down the same things they did before. These include a random song with art and a play button at start, the empty-library message, play and pause following the player to the song's end, previous and next order with their own lengths, playback time, lyric fetch and order, the song list, search, choosing a song, home showing what is playing, the chosen lyric being stored, the about page, and history launch. The run should report the same count of facts, all passing, under the new names.